In the cosmetic object picker, each folder in the smile library becomes a tab listing its smiles. A folder whose name contains a dot, such as "Set.1", is easy to mistake for a file with an extension, and then it would show the wrong tab name or no smiles. Nothing currently checks this case. I want test coverage confirming that such a folder gets its own tab, keeps its full name, and lists every image inside it.

The picker, CosmeticObjectViewerDialog, reads its folders from DEXISPreferences.PatientAdministration.SmileLibraryFolder. The risk with "Set.1" is any path helper that strips or treats the text after the last dot as an extension. That would turn the tab name into "Set" or make the folder look like a file, so its images would never load. No other code changes with this, so my job is to pin the expected behaviour in a test rather than fix a known fault. The existing tests already use TestViewer.FreshSettings() to get an isolated settings folder. I build the library under it: a "Smiles" folder with one "Set.1" subfolder holding a.png and b.png, saved from small 20×10 bitmaps that I dispose right away. Then I point the preference at the library and show the dialog.

I put the setup in a small helper that returns the shown dialog, since later smile library tests will likely want the same fixture. The test disposes the dialog with using. It finds "tabControl" and selects index 1; index 0 is probably a fixed tab that comes before the folder tabs, which I should confirm. It asserts that the selected tab's text is exactly "Set.1", which catches the name being truncated. It also asserts that the SmileObjectThumbnailViewer named "thumbnailViewer" holds exactly two Thumbnails. The file needs using directives for the CosmeticObjects and DEXIS preferences namespaces.